Pressing Down on the last receipt line, or Up on the first, in the point-of-sale receipt control crashes the UI instead of simply staying put. Arrow-key navigation should stop quietly at either end of the item list. That way cashiers don't hit an exception mid-sale.

In the key handling of the receipt control, both the Down and Up cases decide whether to move by indexing into this.receipt.Items at current + 1 or current - 1 and checking for null. As the existing comment already says, that indexer throws past the end instead of returning null. So the null check never ends the movement: on the last item Down throws, and on the first item Up indexes -1. The same pattern appears twice, once in the plain move and once in the branch that computes leader via Leader(current ± 1), and all four checks need fixing.

I'll replace each null probe with an explicit bounds test. Down becomes current + 1 < Items.Count, and Up becomes current > 0. Catching the exception would also work, but it hides real errors and is slower on a hot key path. The comment above the Down case should probably be updated now that it no longer describes the code. Tests should cover Down on the last item, Up on the first, a single-item receipt, and that normal movement in the middle still changes current.